In readSongsXml, the local TextAsset holding the loaded "aList" resource is misspelled as xmlSnogs. The spelling makes the code harder to read and search. It should use the correct spelling, and the loading behaviour should stay exactly as it is.

Right now readSongsXml loads "aList" through Resources.Load as a TextAsset and stores it in a local named xmlSnogs. It checks that local for null, and if it is set, feeds its text to an XmlDocument that has XmlResolver set to null. It then walks the "word_data" nodes. The name is a plain typo. It also sits beside xmlDocumentSongs, which is spelled correctly, so the pair reads oddly. Anyone searching for "Songs" misses this local.

The fix is only to rename the local to xmlSongs at its three uses: the declaration, the null check and the LoadXml call. Because it is a method-local, nothing outside readSongsXml can refer to it, so no other code needs updating. The spelling fixes going in with it in the ads and game scripts, such as configChartboost, isChartboostAvailable, shouldInitializeChartBoost and wordLength, are separate work. The only thing to check here is that the method compiles and that the songs still load, which a quick play-through of a level confirms.